In processIndices, each parallel slice stops scanning at the first vertex whose flag is false for the sample. Every later vertex in that slice is dropped, even when it is flagged true. The result misses indices. Each slice should collect every flagged vertex and skip only the unflagged ones, while the output stays sorted.

processIndices splits the vertex range into 32 slices per sample and scans them in parallel. Each thread fills its own localBucket, and the buckets are joined in slice order so the final list is sorted. Inside a slice, the loop breaks as soon as flags[i, s] is false. That leaves out every later vertex in the slice, whatever its flag says. A slice with one unflagged vertex near its start yields almost nothing. The summary comment even documents this stop-at-first-false behaviour, so the doc needs to change along with the code.

The fix is to skip just that vertex and keep scanning, so I use continue in place of break. Slices are still joined in slice order and each bucket is still built in ascending i, so the output stays sorted. A test should use a flag pattern with false values scattered inside one slice, with true values after them. It should check that the output lists exactly the true indices for each sample, in order.